The method in the ZenroRix namespace that parses a comma-separated EEG power message into a MindData.EEGPOWER value keeps its result in a local variable named m_eegPower. The "m_" prefix is the convention for member fields, so the name suggests the method stores state on the class when it does not. This is misleading to anyone reading or changing the parser. The local should follow the local-variable naming convention so its scope is clear. Parsing results and behaviour must stay exactly the same.

The method splits msg on commas. When there are exactly eight values, it parses each one with int.Parse into the DELTA, THETA, LOW_ALPHA, HIGH_ALPHA, LOW_BETA, HIGH_BETA, LOW_GAMMA and MIDDLE_GAMMA fields of a local MindData.EEGPOWER. In every other case it sets all eight fields to zero, then returns the struct. The local is named m_eegPower. That prefix normally marks an instance field, so a reader could think the method writes shared state or that a field of that name exists and is being shadowed. Either reading is wrong, and the name is the only cause of the confusion.

My fix is a plain rename to eegPower at every use in the method: the declaration, the sixteen field assignments across both branches, and the return. I am not restructuring the method. Initialising the struct with an object initializer or using default for the zero case would be tidier, but it goes beyond a naming cleanup and would make this change harder to review. Because every field is assigned on both paths, the compiler's definite-assignment rules still hold after the rename. The parsing, the length check against 8 and the zero fallback all stay the same.

I should probably search the class for a real field called m_eegPower. If one exists, the rename shows the local was shadowing it, and that is worth checking separately. Existing tests should still pass: an eight-value message maps to the right fields, and any other count gives all zeros.